When a device is added through the config tool, its manufacturer and business IDs are taken from the existing monitored record, not from what the user chose in the add options. The new device is saved with the wrong values. It should keep the manufacturer and business the user picked.

In the add path, two places build the new device. One is the parameter list passed to the insert, which carries @name, @templateId, @parentId, @manufacturerId, @businessId and @objType. The other is the object sent afterwards, with objId, name, obj_type, manufacturerId, businessId, parentId and templateId. Name and template already come from `option`, but manufacturerId and businessId are read from `monitored.ManuFacturerId` and `monitored.BusinessId`. So whatever the user picked in the options is silently ignored, and both the local row and the server record get stale or default values. I will read `option.ManufacturerId` and `option.BusinessId` in both places so the two records stay consistent with each other. I will keep `monitored.obj_type`, since the object type is not something the options set here.

I still need to check that `option` always has these fields filled when this path runs. If a caller leaves them unset, the device would be saved with empty values. A test should add a device whose options set a manufacturer and business, then check that the stored row carries those values.